The chat item-link popup for a shared item such as a Long Sword shows its attack range ("14~20") as a loose value directly under the selection panel. The popup layout is being reorganised so that attack sits in its own grouped row, and the chat link test must keep checking that value.

Right now the chat test sends Ana's item link and clicks "[Long Sword]" in the chat list. It waits for the ItemLinkInfo popup's Select/Name to read Long Sword, then asserts that Select/Attack reads "14~20". Once the popup nests Attack inside a row object under Select, the object's full path changes. The screen dump will no longer contain the old path, so this assertion fails even though the popup still shows the right value. The skill-menu test changes alongside this one, which suggests a broader UI pass. I should probably check that other tests reading ItemLinkInfo or Attack paths are updated too.

The cleanest fix is to point the assertion at the new full path and leave the expected text "14~20" alone. That way the test still ties the item's attack range to the popup, and not only to the object's existence. A looser substring match on "Attack = 14~20" might also pass, but the test pins exact hierarchy paths everywhere else, so keeping the full path fits and also catches the row being misplaced. The Name check, the Close click and the follow-up touch on Ana's name stay as they are.